The JF-Dienst planning view no longer builds. The material-booking save handler reads the chosen item, term, count and the four date and time pickers from fields it never declares. The date and time pickers now return nullable values, so formatting them and combining date with time in the vehicle-availability checks fail to compile. Booking material or a vehicle for a Dienst, Lehrgang or Veranstaltung should build and work again. A picker that holds no value must never crash the save or the availability refresh.

The nested class bec holds the material booking logic. Its OnSaveClicked builds one of three create DTOs, picked by planungsart, for a Dienst, a Lehrgang or a Veranstaltung. It reads selectedItem, selectedEvent, the count entry and startDate, startTime, endDate and endTime, but the class declares none of these. The overlay that opens the booking form needs to create one bec, fill it with the picker controls and the planungsart, and keep selectedItem and selectedEvent up to date whenever the selection changes. So bec gets public fields for all of these. It also gets a back-reference to the owning View_JFDienst, named qar. The meaning of that name is unclear, but the overlay's initializer already uses it, so I keep it.

The second break is in the types. DatePicker.Date is now DateTime? and TimePicker.Time is now TimeSpan?. Every Date.ToString("yyyy-MM-dd") and Time.ToString(@"hh\:mm\:ss") in the three DTO branches stops compiling, and so does Date.Add(Time) in the save-enable check and in the availability refresh. The other views have the same problem and solve it with the null-conditional form, Date?.ToString(...). I use that form here too. A missing value then reaches the DTO as null instead of throwing, and the date formats stay exactly as they are now.

For the comparisons I write endDate.Date?.Add(endTime.Time ?? TimeSpan.Zero) and compare it against the same expression for the start. A missing time counts as midnight. A missing date makes the whole expression null, and a lifted comparison against null yields false. In the save-enable check this means save stays disabled when either date is missing, which is what I want. The check keeps >=, so equal start and end still count as valid, as its comment says. In the refresh the guard uses <, and that also yields false when a date is missing. The refresh then goes on to the server query, which takes non-nullable values, so there I pass startDate.Date ?? DateTime.Today and TimeSpan.Zero for missing times. The result is a conflict query for today while save stays disabled. That mismatch between the guard and the query still needs a look rather than being left alone.

I considered writing .Value everywhere instead. That would compile, but it brings back the crash on an empty picker, and it would not match the null-conditional style used in the neighbouring forms. EventSelected sets a date whenever it gets a term and the form's Fill method always sets one, so null probably only shows up on unusual paths anyway. Another option was to keep the inline save lambda in the overlay. But the overlay is meant to hand the click to booking.OnSaveClicked and park the old lambda behind SECOND_COPY, so bec really has to carry this state.

Other code has to change with this. The term preselection must compare on id instead of laufendeId. ValidateForm must copy selectedItem and selectedEvent into booking. The vehicle confirmation class needs the same treatment for the nullable picker values, and any other place that formats picker values should be checked for the same break.

A test should check several things. Each planungsart branch sends the date as yyyy-MM-dd and the time as hh:mm:ss. An end equal to the start leaves save enabled, and an end before the start disables it and clears the selected vehicle. An empty date picker disables save and does not throw. A newer availability refresh still wins over an older one.